The data contract classes in UpdatePatchesDataContract describe each message field to XmlManagedMsg.Fdef by name, type and numeric field id. Right now those ids are handed over as unsigned values. This happens both in the per-id lookup switches and in getAllFields, and it applies to this proxy-settings class (port, httpProxyName, httpByPassList) and to its sibling contracts. Lookups already compare the id as a plain int. The ids given to Fdef should be plain int literals as well, so the contracts build against a signed field-id parameter. The same numeric values and field metadata must still be reported.

In this class, the lookup method switches on fieldId with labels written as (int)3446913, (int)9175665 and (int)10361966. For a match it builds a new XmlManagedMsg.Fdef, and there the same number is cast to (uint). getAllFields builds the list of all three fields with the same (uint) casts. The sibling contracts do the same thing, some with (uint) casts and some with a U suffix on the literal. So the id is treated as an int in the comparison but as unsigned when passed to the constructor. That only lines up if Fdef takes an unsigned id. The target is probably a signed int id, which would match the int fieldId the lookups already use. I still need to confirm the actual Fdef signature.

I want to drop the cast entirely rather than swap it for (int). The literals are already int, and an (int) cast on an int literal adds nothing. Removing it also leaves every contract in the same form whether it used a cast or a suffix. I will leave the (int) on the case labels alone because those are outside what I am changing here. One edge case needs checking: an unsigned id above int.MaxValue would no longer convert. Every id in these classes is well below that. The largest I find across the contracts is 13503363, so every value is preserved exactly. Names, PrimitiveType values and the two trailing booleans stay as they are.

The same edit applies to every contract that passes ids to Fdef, in both the lookup path and getAllFields, including the hand-written ones with U suffixes. I also need to check any other Fdef callers or readers of its id that assume uint. For tests, I would confirm that getAllFields returns the same three names, types and ids as before. Looking up each id should return an Fdef carrying that id. An unknown id should still return null.